The client service code still refers to the shared libraries under the LantaDex.Common and LantaDex.ElectronicSignature namespaces. Those libraries are now consumed under the DIAView namespaces, so the user-script module code no longer compiles. The user-script registration code needs to build against the DIAView libraries and keep registering each module as a global script object as it does today.

Today this file imports LantaDex.Common.Script and LantaDex.Common.Interface. When it registers a module, it builds a fully qualified LantaDex.Common.Script.ProgramObject, keyed by module.Name, with the module as its Obj. It also imports LantaDex.HMI.ClientService.Annotations, which it probably no longer needs, and which the sibling files are dropping as well. Those namespaces are now provided as DIAView.Common.*. So I swap the usings and the fully qualified ProgramObject reference, leave the initializer values alone, and drop Annotations.

The risk is ambiguity. DIAView.Common probably brings in its own ProjectService, which would clash with LantaDex.HMI.ClientService.Service.ProjectService. I could qualify every use the way VarRecordApplet and AlarmApplet do with Service.ProjectService. In a file that uses ProjectService repeatedly, a using alias is less noisy, and it matches what the DataBase and Variable files do. Other files need the same namespace swap, and some also need aliases for PropertyTree, OperateResult or User. A build of the whole client service is the real check. A quick test should confirm that module registration still yields a ProgramObject keyed by module name.